Hard validation failures in the Questor validators are reported at QValueStatusLevel.Error, which is the wrong severity. A failure such as a wall thickness outside its allowed range should carry the critical status level, so that blocking problems are reported consistently across all validators.

In the wall thickness validator, a value below the lower bound or above 6 (both in inches) gets QValueStatusLevel.Error. The status text uses the limit converted into the entered unit and rounded to the field precision. The same pattern runs through many other validators. Negative counts, blank custom-equipment names, tow distances over MaxTowDistance_km, plate-and-frame design pressure above 20 barG and non-positive pump duty are all set to Error. Meanwhile, softer conditions such as an excessive riser count or the maximum-weight check are only warnings.

I want every hard failure to report Critical. I will change only the level and leave the conditions, unit conversions and message text alone. That keeps the boundaries exactly where they are. Renaming the Error member everywhere would be a wider change than this needs. The sweep also covers files I'm not looking at right now, so I still need to search for any remaining uses of Error.

Warning branches must keep their current level. Consumers that treat Error as blocking probably need to be checked so that they handle Critical the same way. A test should give thickness values just outside both limits, in inches and in another unit, and assert that the level is Critical and the message text is unchanged.